Our controllers declare their documented responses with bare numbers such as 200, 202 and 400 in the `ProducesResponseType` attributes. This happens across the settings endpoints and several other controllers. The numbers are easy to mistype, and a reader has to recognise each one from memory. The API documentation itself is correct. We want every response-type declaration to name the status in readable form, such as "200 OK" or "202 Accepted", and to do it the same way in every controller. The generated API description and runtime behaviour must not change.

Today every action in this settings controller has a `ProducesResponseType` attribute that passes the status as an integer literal. Most are 200. `Create` and `Update` on `~/api/v4/settings` use 202. The attribute only feeds API metadata and documentation, so these numbers never affect what the action actually returns. Other controllers use the same pattern: the panel device endpoints, building parts, knx-datetime, command, and event history. Some of those use the single-argument form with no type, and one declares a 400 alongside a 200.

The problem is readability and consistency, not correctness. A bare 202 next to a 200 makes a reader stop and ask whether the difference is intended. A typo such as 220 would compile silently and end up in the OpenAPI output. Named constants state the intent and make a wrong code stand out in review.

I am choosing the `StatusCodes` class from ASP.NET Core over the `HttpStatusCode` enum, even though the enum already appears in this file. The attribute's status parameter is an int. The `StatusCodes` members are int constants, so they can be used directly in an attribute argument. The enum would need a cast at every site, which adds noise instead of removing it. The mapping is one-to-one: 200 becomes `Status200OK`, 202 becomes `Status202Accepted`, and 400 becomes `Status400BadRequest`. Each constant has the same value as the literal it replaces, so the emitted metadata stays byte-for-byte the same. I will also keep the first argument of every attribute exactly as it is. This change is only about the codes. Some type arguments look questionable, such as `Task<TestMailResponse>` on `TestEmailAsync` and `HttpStatusCode` on `DisableUserManagement`. Those deserve their own look rather than being mixed in here.

This only works if every touched file can resolve `StatusCodes`, which lives in `Microsoft.AspNetCore.Http`. I still need to check whether each project has implicit usings enabled or an existing using for that namespace. Where it does not, I will add the directive, or the build breaks. I also need to apply the change evenly. The single-argument form, `ProducesResponseType(200)`, gets the same treatment as the typed form. The 400 declaration on the knx-datetime update is converted too, so no controller is left half literal and half named. Other controllers not mentioned here may have the same pattern and should be swept in the same pass, so the codebase stays uniform.

Edge cases are limited because nothing executes differently. The one thing I must not do is change a code while converting it. For example, the two 202 declarations must stay 202 and must not be "normalised" to 200. Routes, authorization policies such as `Admins`, `AllowAnonymous` markers, and method bodies all stay as they are.

The test to pin down is that the generated OpenAPI document is unchanged. For each action, the same status codes should be listed with the same schemas as before. A snapshot comparison of the document, or assertions on the API explorer's supported response types for a few representative actions, would catch an accidental code change. Examples are `Create` at 202, knx-datetime `Update` with both 200 and 400, and a typeless history endpoint at 200. A clean build of every affected project confirms the namespace is resolvable everywhere.